The GPU meters dictionary is read in two places without holding the GPU manager's lock: when a GPU claim is released and the peak VRAM is logged, and when all meters are dumped to the log. Both reads can overlap with stats updates, which risks enumeration errors or torn values. Every read of the meters should happen under the same lock that guards them.

When a claim is released, the method decrements `_busyGpus` inside the `_sem` critical section. After `_sem.Release()` it then looks up `GPU{busy}.peakUsedMiB` in `_meters` and logs it. `LogMeters` enumerates `_meters` with no lock at all. If the stats poller writes `_meters` concurrently, a plain dictionary can throw during enumeration or return inconsistent data. I expect those writes happen under `_sem` too, but I still need to confirm that in `ProcessStats` and `GetNvidiaSmiStats`.

My fix is to move the peak lookup and its log call inside the existing try, before the finally releases the semaphore. In `LogMeters` I will wrap the loop in `_sem.Wait()` with a try/finally release. I am keeping the single existing lock on purpose. Switching to a concurrent dictionary or taking a snapshot copy would be a bigger change and would still not match how `_busyGpus` is guarded. One cost is that logging now runs while the lock is held, which is acceptable for a few entries. `LogMeters` must also never be called by code that already holds `_sem`, since the semaphore is not reentrant and that would deadlock. A test should release claims and call `LogMeters` while the monitor is updating meters, and it should check that no exception is thrown and nothing hangs.